When a user edits the backup options and types a pre or post script path, or arguments for those scripts, the values are saved lower-cased. A script at a path such as "C:\Scripts\PreBackup.ps1", or an argument like "-Mode Full", comes back as all lower-case. That breaks scripts on case-sensitive file systems and changes arguments the scripts may read with their case intact. Script paths and arguments should be saved as typed, with only surrounding whitespace trimmed. Host names may stay lower-cased. Changing only the case should still not count as an edit.

CheckDataChanged compares each UI field with its value in m_SmMetadata. When they differ, it sets m_bDataChanged and writes the UI value back into the metadata. For the four script fields (_runPostCmd, _runPreCmd, _pre_args, _post_args), the UI text is lower-cased and trimmed into uiValue, then compared with smValue.ToLower(). That same lower-cased uiValue is what gets stored. So the case-insensitive comparison and the lower-casing of the saved value are joined through one variable, and any real edit loses its case. That is the bug.

The fix is to keep the two apart. uiValue should be only the trimmed text, and the comparison should lower-case both sides with uiValue.ToLower(). The change test stays exactly as it is, since it is still trimmed and case-insensitive. The value written is then the user's text with its case kept. I am not making the comparison case-sensitive: that would raise a change flag for an edit that only changes case, and the doc comment promises that comparisons ignore case. A side effect follows. Editing only the case of a script path is not detected, so the old casing stays in the metadata. I am leaving the existing comparison behaviour alone here. The earlier fields, the host names, keep their lower-casing. I only need to update the summary comment so it says host names are lower-cased and script paths and arguments keep their case. Whether anything downstream expects these values to be lower-case still needs a look, for example code that compares stored script paths.

A test should enter a mixed-case pre-script path and mixed-case arguments, then check that the metadata holds them exactly as typed, only trimmed. It should also check that text differing only by case or surrounding whitespace leaves m_bDataChanged false. It is also worth confirming that a host name is still stored lower-cased.